In the code that launches Quabenor after install, the local variable names don't match what they hold. The launch URL string is stored in a variable named as if it were a "keep until" time span, and the download token is stored in one named as a device token. This makes the launch logic confusing to read and easy to misuse when someone edits it later. Please rename these locals so each name says what the value actually is. Behaviour should not change.

Right now the launch code reads the QuabenorLaunchUrl string variable into a local called keepUntilTimeSpace. It checks it for null or whitespace, tries to parse it with Uri.TryCreate as an absolute URI into launchUrl, and logs "Could not parse launch URL: " plus the raw value if parsing fails. It then reads QuabenorDownloadToken into a local called deviceToken. Both values are formatted into quoted arguments for Process.Start. The names are wrong on both counts: the first is a URL string, not a time span, and the second comes from the download-token variable. Perhaps they were copied from neighbouring code. That is misleading, especially since "device token" suggests a different credential.

I'll rename them to launchUrlString and downloadToken. The first keeps it distinct from the parsed launchUrl Uri. The second matches the engine variable it is read from. This is purely local. There is no change to logic, the format string, the log message text, or the arguments passed to the process. Both names are scoped to this method, so nothing else needs updating. A test isn't really needed. If one exists around launching, it should still see the same argument string, with the launch URL first and the download token second, and the same error log when the URL doesn't parse.